Blackboard tools (the crayons and the eraser) respond to a tap only when something outside the tool calls their public tap method, so each tool has to be wired up by hand in the scene. A tool whose wiring is missing or broken silently ignores taps. Each tool should react to a tap on its own collider without per-scene setup, so placing one in a scene is enough.

Right now BlackboardItem exposes a public OnTap with no arguments, and its doc comment says it is wired to the tool's raycast receiver. That wiring lives outside the class, probably as a serialized event hookup on each prefab. Nothing guarantees the receiver exists or that the hookup was made, so a missing or broken one fails silently. Tapping toggles enable, or cancels the pick, only if that external call happens.

I'll have the tool own the subscription. RequireComponent on DPRaycastReceiver makes the dependency explicit. In Awake I take the receiver and subscribe OnTap to its OnTouchAndRelease, and in OnDestroy I unsubscribe before CleanData. OnTap becomes private and takes the DPRaycastHit that the event passes, which it doesn't need. I subscribe in Awake rather than Start so a tap can't arrive before the handler is attached, while InitData stays in Start. Because OnTap is no longer public, any scene or prefab that still binds it in the inspector will break and needs cleaning up. Otherwise the handler could run twice. Subclasses that call OnTap also need a look. A test should tap a tool's collider and check that enable flips. It should also check that a second tap cancels the pick, and that destroying the tool leaves no handler on the receiver.